The built throwable box acts only as a trigger, so it has no solid body: it probably passes through walls, doors and enemies instead of colliding with them. It still needs a slightly larger trigger area around it so the player can reach it. The generated HUD objects also have bare names like "Note" and "Keys" that are easy to confuse with world objects, and they should be named clearly.

In the throwable prefab, the single `Box(box, 1, 1, true, 0.5f)` call probably builds the box's only collider as a trigger. That one collider does two jobs: it is what overlap checks see, and it should give the box its physical shape. Because it is a trigger, the Rigidbody2D has nothing solid, so a thrown box can slide through level geometry. I'm splitting the two jobs. The box collider becomes solid, and a separate trigger CircleCollider2D handles overlap, with radius 0.6 and offset (0, 0.5) so it sits over the box's centre and reaches a little past its edges. The other way, turning the single collider solid and giving up the trigger, would break any trigger-based pickup or hit logic in Throwable. That code still needs a look to confirm it reacts to a trigger and not to the box collider.

In BuildInterface, "Note" could clash with world objects that carry a Note component, so any lookup by name is ambiguous. I'm renaming it to "Note Panel" and giving the HUD labels and image "Text"/"Image" suffixes. I assume GameGuiManager is wired through fields and not by name, but any name-based lookup in the tooling has to match the new names. Tests should check that the saved throwables count stays right and that a box stops at a wall.